Bodies stored as compressed RTF inside TNEF attachments decompress to wrong text: wherever the compressed data refers back into the standard preset dictionary, the output contains incorrect characters. Compressed RTF should decode to exactly the original RTF so that message bodies from these attachments render correctly. Failures inside the TNEF/RTF code should also keep being logged through the project's current logging entry point.

Today `CompressedRtf` fills its static `Prefix` bytes from `Constants.Get("")` instead of from the `RtfPrefix` constant it declares, so the decompressor's dictionary is probably not loaded with the expected preset text. Even the `RtfPrefix` literal is off: after `\blue0` it has `\n\r`, while the standard compressed-RTF dictionary has CR then LF there. Any back-reference that copies from that part of the dictionary therefore produces the wrong bytes. I will build `Prefix` directly from `RtfPrefix` with ASCII encoding and swap those two characters to `\r\n`. Reading the dictionary from the constant is better than another lookup, because it keeps the exact bytes visible next to the code that uses them.

While I'm in this file, the catch block around `ReadHeader`/`Decompress` should log through `Limilabs.Client.Log.Write`, like the TNEF reader, parser and attachment code. It should still return null on failure. The file also needs a `using Limilabs.Mail;` and an alias mapping `DataReader` to `Mail.IO.LittleEndianReader` so the reader field still resolves. A test should decompress a known compressed-RTF sample whose back-references reach into the dictionary, particularly across the CRLF position, and compare the result byte-for-byte with the expected RTF. A corrupt input should still give null rather than an exception.